The tests' scene setup builds its own hand-made copy of the universal managers and the transition panel. That copy has already drifted from what the real start builds: it lacks managers the preloader prefab now has, and it sets state the game's own scripts should set. Tests that pass against it may not reflect how the game actually starts. The tests should get the UI root and universal managers exactly as the preloader scene and its prefabs create them. Only the shop's champion and upgrade prices should stay test-specific.

Today `Managers()` assembles everything by hand. It builds a "Transition Panel" with a collider, tweened halves, logo, progress bar and text, then a `_UniversalManagers` object with a fixed list of components. It then fills in `ChampionManager` arrays (prices, purchased flags with the first champion owned, notification and perfect-run flags), sets `UpgradeManager` prices and purchase flags, and disables `TutorialSequenceBehavior`. Meanwhile the `Scenes` builders that the J1 test uses construct the real preloader objects. `BuildPrefabs` is about to gain a `SettingsManager`, and the hand-made copy would silently miss it. Two descriptions of the same start cannot stay in step.

My plan is to make `UIRoot`, `BuildPrefabs`, `Creator` and `universalManagersPrefab` public in `Scenes`. `Managers()` then calls them in scene order: the UI root, then the prefabs, then the `_CreateUniversalManagers` object. The alternative is to keep patching the local copy, for example by adding `SettingsManager` by hand, but that repeats the drift. Building the prefabs in the fixture and instantiating them directly would also skip `CreateUniversalManagersScript`, which is the code under test. The only test-specific part is the shop: I write the champion prices (100 × (index+1)) and the upgrade prices `{ 0, 50, 100, 150, 200, 250 }` onto the prefab's components before the creator runs. The purchased and notification arrays, and the tutorial's enabled state, I leave to the game's scripts and save data. Whether they initialise these correctly still needs a look when the tests run.

An important timing point: after `Managers()` returns, no `_UniversalManagers` instance exists yet. The creator only instantiates it when its script runs. Any fixture code that tunes managers before the first step has to write to the prefab. The other test's `GameScreen()` looks up `Constants` that way, so it needs a fallback. It should use the live object if `GameObject.Find` finds one, otherwise `Scenes.universalManagersPrefab`.

Some things the fixtures add to `_GameManagers` should go. `PoroManager`, and in the other fixture `ScoreManager`, are probably now provided by the real universal managers, and a second copy would fight over the singleton. `Application.targetFrameRate = 60` is probably set by the game's own startup, so the test should stop forcing it. I'll confirm both against the prefab contents and the scripts.

The tests should pin down that a run from the creator produces a `_UniversalManagers` carrying the prefab's components, including `SettingsManager`. The shop must show the test prices. The game screen must still find a single `PoroManager` and a correctly tuned `Constants`, whether the test configures it before or after the managers exist.